When the MisaLor platform converter turns a curve string back into a line string, its arc segments come back tagged as on-curve, off-curve and single point instead of arc begin, arc midpoint and arc end. Converting back out then no longer recognises the arcs. Arcs should keep their arc interpretations so a geometry round-trips through the platform converter unchanged.

When the conversion from the platform geometry meets an arc segment, it now writes the start with Interpretations.InterpretOnCurve. On the first segment it adds a new point. On a continuation it instead changes the interpretation of the last point already in the list, since that point is the shared start. The control point gets InterpretOffCurve and the end gets SinglePoint. The comment says the other converter relies on exactly this pattern to rebuild arcs. Everything else here tags and checks arcs with ArcBegin, ArcMidpoint and ArcEnd, including the CAD converter's bulge handling and the test that builds a curve string from a line whose midpoint is ArcMidpoint. So this triple is the odd one out, and arcs come back as something nothing downstream reads as an arc.

I'll switch the three interpretations to ArcBegin, ArcMidpoint and ArcEnd, in both the first-segment and the continuation branch, and update the comment to match. Mapping the old values somewhere else would only spread the inconsistency. I still need to check that nothing else depends on the on-curve and off-curve pattern. A test should convert a line with one arc between straight segments to the platform and back. It should then assert five points with ArcBegin, ArcMidpoint and ArcEnd at indices 1 to 3, and the last point's X unchanged.